Code that checks which input scheme is active compares `CurrentInputScheme` against several different enums. Each input listener defines its own, with spellings like `MouseKeyboard`, `MOUSE`, `Mouse` and `Gamepad`. Every check should compare against one shared game-wide scheme so keyboard/mouse detection behaves the same across the UI.

In this camera follow code, the smoothing time is picked by checking for `FreeLookMapState`, `AdversaryHierarchyState`, or `inputListener.CurrentInputScheme == InputScheme.MouseKeyboard`. The `InputScheme` here is the listener's own enum. Other screens do the same with `BasicUIInputListener.InputScheme.KeyboardMouse`, `InputScheme.MOUSE`, `InputListener.InputScheme.Mouse` or `GameMenuInputListener.InputScheme.Gamepad`. Some even reach `ControllerSupport.GameInputScheme.MouseKeyboard`, which uses different spelling. Once `CurrentInputScheme` reports the shared `ControllerSupport.GameInputScheme`, each of those comparisons has to name that type's `KeyboardMouse` member, or it stops compiling.

I'm not adding a per-listener mapping helper. I compare directly against the shared value at every call site. In the game menu, the old test was "not Gamepad". That becomes "equals KeyboardMouse", which only keeps the same meaning if the shared enum has no third member, and that still needs checking. Here, a keyboard/mouse player should still get `freeLookSmoothTime` outside the free-look states. A test should pin that down, along with the `cameraFollowSmoothTime` path for a controller player.